When writing a tag value from the list viewer, the service first reads the tag's current value (CMGetGateStr or CMGetGateVal), but a failed read is silently ignored. The write then proceeds as if the previous value were known, and a wrong or empty "previous value" can end up recorded. Separately, the client used for GetConfiguration is never closed or aborted, so channels can pile up or linger in a faulted state. A failed read should stop the write, and the configuration client should always be cleaned up.

In the string and numeric write paths, I call CMGetGateStr or CMGetGateVal through ServiceConnection<ILantaRelTagService>.Use and store the result in resInfo. Right after that, resInfo is overwritten by the put call, so a failed read is never looked at. The out values prevStr or prevVal are then probably used for auditing or comparison, even though the read failed. The simplest fix is to check resInfo.IsFailure right after each get and throw, naming the call that failed. Whatever exception handling already surrounds these writes should then report a failure instead of putting a value whose baseline is unknown. I still need to check that the surrounding catch turns this into a sensible result for the caller and doesn't swallow it. In the numeric path the check comes before Convert.ToDouble and the validation, so a failed read stops the operation before anything is written.

For the configuration load, cm_service is a WCF client used inside an OperationContextScope but never closed. I'm wrapping the scope in try/catch. I call Close after the scope has been disposed, since the scope must end first. In the catch I call Abort and rethrow, because calling Close on a faulted channel throws again and would hide the original error. I'm not using a using block on the client itself for that same reason.

Tests should cover three cases. First, a failing get means no put is issued. Second, a successful get followed by a put behaves as before. Third, GetConfiguration throwing leads to Abort and lets the original exception through, while success leads to Close.